The phone-level tests for the door-control flow check almost nothing beyond handing an SMS over for sending, so regressions in user-visible behaviour could slip through. I want tests that pin down what a user sees. Door buttons send the device password plus the command suffix and then stay disabled for a while, even after leaving and coming back. That wait applies per device. A missing password falls back to 1234, and a device without a number shows an error. Swiping the title sends the signal query once. The home tile returns to the main page. Replies from saved devices are toasted and notified.

No production file changes, so the app probably already behaves this way and the gap is coverage. The existing test, SendCommandHandsTheSmsOverOnlyWithANumberAndText, checks the low-level send. Nothing drives the screens through Phone.Start with tap, swipe and sms scripts and asserts on the printed output. I write these as end-to-end scripts against the Gate and Car fixtures, not unit tests of the helpers. The things that break quietly are cooldowns across navigation, per-device state and how numbers are matched, and only a full script exercises those.

For commands, tapping UpBorder on Gate should print exactly one "SMS to 09123456789: 5678*11" followed by the "پیام ارسال شد" toast. A second tap does nothing. After going home with tile 7 and re-entering with tile 1, the last screen still shows "[UpBorder] (disabled)" followed by a number, presumably the remaining seconds, and then "[UnlockBorder]". I match that with a regex instead of a fixed count so the test does not depend on timing. The cooldown has to be per device. LockBorder on Gate sends 5678*44. Switching to Car through tile 3 and tapping LockBorder still sends, and Car has no password, so it uses 1234*44. A bare DeviceModel named Gate with no number should show the "دستگاه معتبری انتخاب نشده است" dialog and send no SMS at all.

Swiping the Gate title left twice should send 5678*66 only once. The test name claims a twenty-second window, but I only assert the single send. I use Phone.Count and also count every "SMS to" line, so stray extra sends fail the test too. A small test confirms tile 7 lands on a screen starting with "== صفحه اصلی".

For incoming SMS, a reply from +989123456789 saying "Ok Door is lock" should toast "Gate: درب قفل شد" and post a notification on ekey_notifications that opens MainActivity. Unrecognised text such as "Battery low" passes through as-is. A sender that matches no saved device is ignored, so I expect exactly two toasts. I also test matching across number forms. With the saved number written as "+98 912 345 6789", replies from 09123456789 and 9123456789 must both match. Upper-case text must still translate, and "The Door is closed" maps to "درب بسته شده است". Gate is probably a property that returns a fresh model each time, so changing its number locally should not leak into other tests, but that still needs a look.